The Counter instrument, like Condition, TextInstrument and Total, is full of bare numbers. State code 6 is the default state and the reset-notification condition, state code 5 is the frozen state, and 1 is the change kind passed when a change record is built. A reader has to guess what "6" or "1" means, and the comments have to explain them. The code should name these values so the meaning is clear, with behaviour unchanged.

Today Counter's convenience constructors chain to the full constructor with a literal 6 as the initial state. The reset path notifies listeners only when ctx.GetOldState() equals 6 and GetCount() differs from the old value, and then builds a ChangeRecord with kind 1. The value-set path calls CreateChangeRecord(1, …). GetCount returns M_frozenCount when GetStateCode() is 5 and otherwise reads M_values. The numbers carry meaning only by convention, and the comments ("code 6", "state code 5") exist to explain them.

I want to replace them with named constants: STATE_NORMAL for 6, STATE_FROZEN for 5 and CHANGE_VALUE for the change kind 1. These names are probably accessible from the Instrument base, since Condition, TextInstrument and Total get the same treatment. I still need to confirm the constants exist with exactly those values before relying on them. Redefining them locally in each class would defeat the purpose and risk drift. An enum would be cleaner but would ripple through every signature that takes an int state code, so it is too wide for a readability pass. Every comparison stays an int equality. The frozen read still covers count, maximum and minimum through GetCount. The reset notification still needs both the old-state check and an actual value change.

The same substitution has to happen in Condition, TextInstrument and Total, so no literal 6, 5 or 1 of this kind stays behind. The comments still mention "code 6" and "state code 5" and could be updated later. Tests should pin down behaviour rather than form. A counter built with the two-argument constructor starts in the normal state. Frozen reads return the frozen count. A reset from normal state notifies only when the count changes. The value-set change record carries the pre-change count.